The flow test for losing a multiplayer match does not reflect that trophies are deducted when the match starts. It therefore cannot tell whether the match-over screen shows the match's real change, or whether the profile is charged twice. It should check both against the pre-match total.

Today the test sets the profile to 100 trophies, saves it, ends a multiplayer match as a loss, and checks two things: that `AdjustedPlayerTrophies` is negative, and that `TxtEarnedMedals` shows it. The profile never drops before the end, so the test skips the deduction the match scene makes at its start. A screen that computes its figure from the already-lowered total would not be caught. Neither would an end-of-match update that subtracts the loss a second time.

I want to reproduce the start-of-match step through `BackendManager.Instance.PreMatchTrophyUpdate(40, MatchType.MultiPlayer)`. I prefer that to lowering `trophies` by hand because it takes the same path the game uses. That update probably completes asynchronously, so I wait with `RunUntil` until trophies fall below 100 before ending the match. The test should then confirm two things: the shown text still equals `lost`, and the profile ends at exactly 100 plus `lost`, so the loss is counted once against the pre-match total.